Building the app with the interaction control templates switched on fails, because the desktop subtle-button template is still registered and built even though its template class is not part of the build (the README's "Left out of the build" section lists it). I want the other desktop templates (button, accent, card, toggle) to compile and register as before, with only the subtle-button template left out. It should stay easy to bring back once its class is compiled again. That way the rest of the interaction controls work without waiting for that one piece.

Right now, inside the INTERACTION_CONTROL_TEMPLATES block, the resource dictionary setup registers five keys with WeakResourceInitializer. "DesktopSubtleButtonTemplate" is bound to Get_3. Further down, a static Build_ResDicΞ2_ConTem creates a new __ResDicΞ2_ConTem and calls Build on it. Ξ2 is the subtle-button template, and its class is not compiled. So the Build_ResDicΞ2_ConTem reference cannot resolve, and probably neither can whatever Get_3 reaches. That one missing class is enough to break the build whenever the control-templates symbol is defined.

I could drop the whole INTERACTION_CONTROL_TEMPLATES block, but that also throws away four templates that do compile. I could delete the Ξ2 lines outright, but then restoring the template later means rewriting them. Instead I'll put the Ξ2 pieces behind a narrower symbol, INTERACTION_SUBTLE_BUTTON_TEMPLATE, nested inside the existing block. That covers the dictionary entry and Build_ResDicΞ2_ConTem. Each guard gets a short comment pointing at the README section. Defining the symbol brings everything back with no edits. The other keys keep their existing indices (Get_4, Get_5, Ξ3, Ξ4), so nothing has to be renumbered.

The same guard has to go around Get_3 where it is defined, in the other part of the class, or it stays as a method that nothing calls and that refers to the missing type. Separately, the Ξ0 and Ξ1 templates use helpers and nested scope members that also need declarations, such as the XamlApply handlers and the afo/afs fields. Those are handled on their own and don't depend on this guard. One edge case: at runtime the "DesktopSubtleButtonTemplate" key is simply missing from the dictionary. Any style or control that looks it up through StaticResource would then fail to resolve, so I still need to check for references to that key and guard or drop them as well.

A test should build with INTERACTION_CONTROL_TEMPLATES defined and INTERACTION_SUBTLE_BUTTON_TEMPLATE not defined, and the build should succeed. The loaded dictionary should contain DesktopButtonTemplate, DesktopAccentButtonTemplate, DesktopCardButtonTemplate and DesktopToggleButtonTemplate, and should not contain DesktopSubtleButtonTemplate. Each present key should still materialize its own template, which confirms the indices did not shift.